Selecting a QR code, or otherwise refreshing the properties panel, can count as an edit. When the panel reloads the dark colour picker, a delayed commit is queued even though the user changed nothing. Only real colour edits by the user should be committed.

In QrDark_ColourChanged I call ChangeQr with commitNow false and then call ScheduleCommit. ChangeQr returns early when _updating is set, so while ReloadQr fills the panel no element is changed. ScheduleCommit still runs, though, because it sits outside that guard. Every reload that sets the dark colour picker and fires its ColourChanged event therefore queues a commit for a change that never happened. That probably means a spurious undo step or save. The comment in ChangeQr claims it covers the dark-colour handler, and that is only half true.

I could make ChangeQr report whether it did anything, or move the scheduling into it. A plain _updating check at the top of the handler is the smallest fix, and other handlers probably use the same pattern. I also need to reword the ChangeQr comment so it only claims to cover the ECC handler. A test should select a QR element and check that no commit is scheduled. It should also change the colour through the picker and check that the commit still happens.